Several order-service operations in the terminal server fail quietly. When the order can't be loaded, or it is no longer editable ("O Pedido não pode ser Alterado."), they return early with a message but no error flag, so callers treat it as success. The comanda lookup can return the wrong order id. The payment endpoint records the payment before checking that a printer path was given. The last-product-price lookup checks the wrong object for errors. I want every one of these to report failures consistently and correctly, so the terminals stop acting on bad or half-finished data.

The service methods here share one shape. They load a PedidoDados by xIdPedido with Registro_LocalizarID, return early if pedido.RetNumero is 1 or if pedido.IndStatus is above 0, and otherwise build a fresh PedidoDados to do the real work. Every early exit sets xRetTexto, but none sets xRetNumero. Elsewhere in the file, such as the catch blocks and the printer-path check, failure is signalled by setting xRetNumero to 1. So a caller that checks xRetNumero sees success. In the methods returning bool, false might still give the failure away, but the int-returning ones return 0 or even pedido.IdPedido on the "cannot be altered" path, which looks like a valid result. I plan to set xRetNumero = 1 beside xRetTexto at each of these exits in all five methods that use the pattern. I'll keep each current return value, including pedido.IdPedido where it is returned today, because callers may depend on it and the flag alone is enough to mark the error.

In LocalizarPedidoComanda, the success path returns xIdPedido, not the id of the order that was actually found. The surrounding code sets xNovoPedido from the lookup, so the caller should get pedido.IdPedido. Returning the input makes the id and the new-order flag disagree when the found order differs from what was passed in. The case that worries me most is a zero or placeholder input, which I think is the usual way to ask for "find or create". I'll return pedido.IdPedido.

In the payment handler, pagamento.Registro_Procedure runs first, and only afterwards is DadosImpressora checked for an empty value. The result is that a request with no printer path writes or changes the payment and then reports "Caminho da Impressora não Informado", leaving the change behind. Moving the validation ahead of Registro_Procedure means an invalid request does nothing. I thought about undoing the payment after the fact instead, but validating first is simpler and matches how the other parameter checks behave.

In the last-product-price query, both Registro_LocalizarUltimoProdutoCep and Registro_LocalizarProdutoPedido run on itens, but the error checks after them read pedido.RetNumero and pedido.RetTexto. So an itens failure is missed, and a stale pedido error could be raised by mistake. Both checks should read itens.RetNumero and itens.RetTexto. I'm assuming the item data class exposes RetNumero and RetTexto the same way PedidoDados does. That seems likely, but it still needs a look before I rely on it.

A side effect is that callers which ignored the missing flag will now see failures they never saw before. I should check that the code building the XML or JSON responses already turns xRetNumero = 1 into an error reply, not an exception. I should also check that nothing treats a non-zero id return on the locked-order path as success while ignoring the flag.

Tests should cover these cases. Each affected method gets an order that doesn't exist and an order with IndStatus above 0, and both should come back with xRetNumero = 1 plus the expected text. LocalizarPedidoComanda should return the found order's id, not the one passed in. A payment request with an empty DadosImpressora should leave no payment record. An itens lookup failure in the last-price query should produce an error, even when pedido has no error set.